The mux output action no longer fits the reorganised project. Configuration has moved to its own top-level namespace, the actions are being grouped under their own namespace, and the cutting code now hands back file lists as typed string collections instead of untyped array lists. As it stands, the mux action still refers to the old configuration location and only accepts untyped lists. It needs to build against the new layout and accept the string lists callers now produce, while muxing exactly as before.

Today MuxOutputAction lives in the GUI namespace, imports GUI.Configuration.data, and keeps its video, audio and chapter files in System.Collections.ArrayList fields filled from matching constructor parameters. The external muxer is started through a CallExternalTool call with no qualifier, presumably reaching a method on ActionObject or elsewhere in GUI. The settings class now sits in namespace Configuration, so the old import breaks. The cut code, as GeneratePreviewAction shows, now writes its out lists as StringCollection. I could keep the ArrayList signature and copy entries across at every call site. I would rather type the fields and constructor as StringCollection, so a list of file names carries its element type and callers pass what Cut gives them. I will move the class into GUI.Actions next to GeneratePreviewAction and call CallExternalTool through GUIHelper with the same arguments: the used muxer info, the mux data, and the result name with its extension changed to .xml.

Behaviour has to stay the same. Videos still need at least two entries, the source at index 0 and the output at index 1. When no muxer is configured, convRes stays -1, the NO_MUXER message appears, and the action reports failure. Every place that builds a MuxOutputAction needs a look. Those call sites must now pass StringCollections and import GUI.Actions. Audio needs the most care: GeneratePreviewAction still adds whole lists into an ArrayList as single entries, so any path feeding that into the mux probably needs flattening. A test should check that a mux built from string lists produces the output file and its .xml data, and that the no-muxer path still fails with the message.